Migrating teklif templates into the data folder fails when a file with the same name is already at the destination. The copy throws, the migration flag is never set, and the same failure repeats on every launch. Files already present should be left alone so the migration can finish.

Both migration loops in TeklifWordService call File.Copy with overwrite: false for each file. If the target already exists, for example after an earlier partial run, the copy throws. Just after the first loop, a comment says the flag is set only after every copy succeeds, so the exception leaves "teklif_migrated_to_data" unset. The next startup tries again, hits the same file, and throws again. The migration can never complete.

I don't want overwrite: true, because it could replace a template the user has edited in the new location. Catching IOException around the copy would also swallow real failures. Checking File.Exists(target) first and skipping existing files keeps what the user already has and lets a partial run resume. I apply the same guard in both loops. There is still a race if the file appears between the check and the copy, but that is unlikely here and the copy would just throw as it does today. A test should prefill one target, run the migration, and assert that the prefilled file is unchanged, the missing files are copied, and the flag ends up set.